When a project with no references is selected in the main window, the reference tab still shows the previous project's reference details. The URI text stays filled in and the editing area stays active, and the same happens on the other tabs built on lists. It happens under Mono. The details must clear and the area must disable when the list is empty. A URI set through the button must also survive closing the window.

The reference tests use only projects 1 and 2, and both have reference rows, so an empty reference list is never exercised. Under Mono, a list that becomes empty raises no SelectedIndexChanged. The listBoxReference handler therefore never runs, and controls bound to projectReferenceBindingSource keep the last row's text. A refilled list also gets no highlighted row. The form fix hooks the binding source's ListChanged so the list follows the current row and bound controls are blanked. I check that fix here with a third project, Gamma, which has no references. I select it through projectBindingSource rather than the list so the test follows the binding path.

The test then asserts three things. The URI text is empty. tableLayoutPanelReference is disabled. The pattern control stays hidden, which guards against the show logic running on a null row. I first reset the reference list to index 0 so the transition starts from a known selected row. In the URI button test, checking the database straight after the click only proves the handler saved the value. So I also assert the textbox shows the new URI, then call f.Close() before reading ProjectReference. That pins down that the value is kept through the close path and not lost or overwritten. The resource, identifier and descriptor tests get the same empty-list and close-then-check pattern.